Saving robot settings and saving the robot EEPROM dump each build a timestamped file name from the robot's serial number, create the folder, write the file and handle write failures, all with their own copy of the same error handling. Any later change to naming, folder creation or failure handling has to be repeated in both places, and they can drift apart. I want one shared path for writing a new robot file, so both saves keep behaving exactly as they do today: same naming, false on I/O or access failure, and a log entry that names the operation that failed.

Right now the helper New_file_path creates the folder under Application_local_folder_path and returns a path built from Robot_info.Robot_serial_number, the current time formatted as yyyy.MM.dd_HH.mm.ss and the extension. Save_robot_setting and Save_robot_eeprom_to_file each call it inside their own try block, write the content, return true, and catch IOException or UnauthorizedAccessException, passing the exception and their own name to Catch_exception before returning false. Because the path call sits inside the try, folder creation failures are already caught; the issue is the duplicated try/catch, not a gap in handling.

I'll turn the helper into one that owns the whole operation: create the folder, build the path, hand it to a write delegate supplied by the caller, and wrap all of that in the single try/catch with the same exception filter. It takes the caller's name as a string so Catch_exception still receives "Save_robot_setting" or "Save_robot_eeprom_to_file" exactly as before. Returning bool lets each save shrink to one return statement. I prefer a delegate over passing the content because one caller writes a JSON string with File.WriteAllText and the other writes a list of lines with File.WriteAllLines; forcing both into one shape would mean joining lines myself and possibly changing line endings.

The early returns that fire when the value counts don't match stay where they are, before any file work, so those paths still return false without logging. The saved object and the EEPROM lines are still built before the try, and the JSON serialization still runs inside it, as it does today. The delegate runs inside the try, so an IOException thrown by the write itself is logged under the caller's name. The filter stays narrow, so other exceptions still propagate as they did. Other callers of New_file_path probably don't exist, but I should search the project before removing it.

A test should pin down that a successful save produces a file in the expected folder named with the serial number, timestamp and correct extension, with unchanged content for both the JSON and the tab-separated EEPROM output. It should also force a failure, for example a read-only or locked target folder, and check that the method returns false and that Catch_exception is given the right caller name.